When a limited connection's CAC bandwidth is given in megabits, such as "2:Mbits", the BandwidthKbits value we derive is 2000. That is inconsistent with how a megabit is counted in the rest of the bandwidth figures, where 1 Mbit is 1024 kbit. It skews every comparison and drawing based on that number. A 2 Mbit/s link should come out as 2048 kbit/s. In the diagrams it should then be drawn among the widest lines, alongside no-limit and PSTN connections. Values given in kilobits must stay as they are.

When the data layer reads a connection's bandwidth, it only fills BandwidthKbits for a Limited connection. The bandwidth must split into exactly two parts, the first must parse as an integer, and the unit must be "kbits" or "mbits". For "mbits" it multiplies by 1000, so the 3–4 link in the sample, shown as "2:Mbits", is stored as 2000. Nothing else seems to treat a megabit as 1000. The mismatch is confined to this one factor, and every consumer of BandwidthKbits inherits it.

The fix belongs where the conversion happens: change the factor to 1024. I could instead patch the drawing code, for example by lowering a weight threshold so 2000 counts as wide. But that would leave a wrong number in the BandwidthKbits column, which the data test reads directly. It would also leave wrong values for anyone comparing bandwidths. Correcting the source keeps one definition of a megabit and lets the line weight follow on its own.

The edge cases are unchanged. Kilobit values pass through untouched. Dynamic, NoLimit, Indirect and PSTN connections still get no BandwidthKbits. Anything that fails the integer parse or carries another unit is still skipped. Larger megabit figures scale the same way, and a small integer times 1024 should stay well inside int range. I still need to check how the diagram derives line weight from BandwidthKbits. The tests expect the 2:Mbits connection to grow from weight 6 to 7, the same as NoLimit and the PSTN link to region 9. That probably means 2048 reaches the band that maps to the widest line and 2000 fell just short. I want to confirm that is intended and not a coincidence of the cutoff.

Two tests need updating. The data test's expected row for connection 3|4 changes its BandwidthKbits from 2000 to 2048. The other columns stay the same: Limited, codec set 2, CAC "2:Mbits", IGAR "n", and reverse status Different. In the layout theory, the expected string for 3-4 goes from weight 6 to 7. The comment above it should say that no-limit, PSTN and 2 Mbit/s connections are the widest, with dynamic in the middle. The rest of those tests stays as it is: the region texts and letters, the grey marking on the forced-IGAR 2-3 connection, and the routed-line check.

The tests should pin down the exact converted value, 2048. That catches any slip back to a decimal factor. The drawn weight of the megabit link should equal the no-limit and PSTN weights, while the 256:Kbits link keeps its thinner weight of 4. Together these show both the conversion and its visible effect, and they show that kilobit connections are untouched.